When a point balance call fails with a subsystem fault, a later point balance call on the same connector instance still reports that earlier failure, even when its own call succeeds. Each call should report only its own outcome, so that a connector can be reused after one fault.

The connector creates PointBalanceResponseHelper once, in the constructor, and keeps it for the life of the instance. A SOAP fault is recorded only on that helper, while serviceCallStatus keeps its blank initial value. The helper is checked first and takes precedence. Once a fault has been recorded, it probably stays on the helper, so a later successful call on the same instance is read as a subsystem exception. The fix is to give ProcessPointBalanceResponse a fresh helper just before InvokeOneFSPointBalance, and to update the property's comment to match. I could instead clear the old helper, but I would have to check what state it holds. Replacing it is simpler and leaves nothing behind.

For tests, I want one that runs a faulting call ("NOBODY") and then a good call ("ACME") on one instance. The second call must return SUCCESS and a balance of 1520.50. I am also tightening the existing fault test so it checks that the fault text shows up in DetailedMessage, which confirms the fault still reaches the caller on its own call.